The shared framework enums that the report engine depends on now use different member names: output types, filter operators and data types. The engine no longer builds against them. The Crystal export code, the record selection filter builder and the formula loader all still refer to the old names, and `ExportFormatType` no longer resolves cleanly. The engine has to compile again against the current framework and keep its behaviour. Each output type must still export in the same Crystal format, each operator must produce the same SQL comparison, and each data type must be formatted as before.

The Crystal engine maps framework values onto Crystal concepts in several places. It turns `engineEntity.FileType` into an `ExportFormatType`, once on `mReportDocument.ExportOptions` and once in a method that returns the format. It turns `Operator` values into `>=`, `<` and `<=` fragments of the selection formula. `GetCRValueByType` turns a parameter's `DataType` into a literal by unboxing it to decimal, string or DateTime. `LoopOnFormulas` sets formulas by type. It also pushes the currency and quantity decimal counts as integer formulas to the main report and to every subreport that lacks them. All of these refer to enum members that the framework has renamed, so the file fails to compile.

The mapping is one to one, and I keep it that way. `PDF` becomes `PdfFormat`, `Word` becomes `MsWord`, `Excel` becomes `MsExcel`, and `None` becomes `NativeReport`, which still exports as `CrystalReport`. `GreaterOrEqual` becomes `GreatEqual` here, and `LessOrEqual` becomes `LessEqual` both here and in the string compare formatter. That formatter inserts `\x00FF` before the closing quote for less-or-equal, and that behaviour stays. `Numeric` becomes `Decimal` and `DateTime` becomes `Date`. I only rename labels. The switch bodies, the Crystal format chosen and the unboxing casts stay as they are. A `Decimal` value must still arrive as a boxed decimal, or the cast throws.

`ExportFormatType` is now ambiguous, probably because a type with the same name has become visible through one of the framework namespaces this file imports. I could qualify every use with `CrystalDecisions.Shared`, but a using alias inside the namespace pins it to the Crystal type in one place and leaves the many switch cases readable. That fits how the file already works: it relies on imported namespaces and does not spell out full names.

The one place where the rename is not purely cosmetic is integers. The framework used to have both `Integer` and `Int32`. The decimal-count formulas were created with `Integer`. `LoopOnFormulas` grouped only `Int32` with `Numeric` for invariant-culture formatting, and its comment says integer values fall to the default `ToString` branch. Both old names now map to `Int`. Those formulas will therefore go through the invariant-culture branch together with `Decimal`. For whole numbers that should give the same text as `ToString`, but the comment about integers taking the default branch becomes inaccurate. I need to review and reword it, not leave it describing a path that no longer exists. `Binary` still throws in the formula loader, and I leave that unchanged.

Other engine and scheduler files need the same treatment. That covers `ReportViewerType` becoming `DE`/`CR`, the `DataType` cases in the selection and formula filters, and the scheduler's `ReportOuputType.PdfFormat` default. It also covers `EntityState`, `NotificationCategory` and `ReportScheduleExecutionState`, plus the fully qualified `Core.AutoReportConfig` cast. Any remaining references elsewhere in the project, such as viewers or other engines, still need a look with a full build.

Tests should pin down the behaviour the rename must preserve. Each `ReportOuputType` should map to the same Crystal export format, with `NativeReport` mapping to `CrystalReport`. `GreatEqual` and `LessEqual` should yield `>=` and `<=` in the where string, and `LessEqual` should still append `\x00FF` for strings. A `Decimal` formula such as 2.5 should still be written with a dot under a comma-decimal culture. The integer decimal-count formulas should produce plain digits in the main report and in subreports.